Two problems need fixing. First, under a culture such as en-US, the current date contains slashes. The log file name then points into folders that do not exist, so no log file appears in the working directory. Second, with a shaft angle other than 90°, the computed pitch cone angle is wrong. For example, 60° with equal tooth counts should give 30°. Both need regression tests.

The log name in Form1 comes from DateTime.Now.ToString(), with only spaces, dots and colons replaced by underscores. The German format has no slashes, so the problem does not arise under it. Under en-US the date parts are separated by "/", and the name becomes a path into subfolders. I'll add "/" to the replacement chain in the Form1 code. A different date format might look tidier, but it would change the naming that the doc comment describes. The test sets CurrentCulture to en-US before constructing Form1, because the field initializer runs at construction. It restores the culture in a finally block so other tests are unaffected. It then uses the existing LogDatei helper to check two things: the name has no "/", and the file exists. I still need to confirm that Form1 actually creates the file during construction.

For the pitch cone angle, the fallback computes del as 90 minus the arctangent term. At Σ = 90° this happens to be right, which is probably why the current tests pass. For any other shaft angle it is wrong, and using sigma in place of 90 fixes it. My test opens "V1 Standardkegel", which has z1 = z2, sets NUpD_SIGMA to 60, clicks calculate, and expects Label_Delta to show 30 to six decimals. The other Form1 changes, to d_e and to resizing the involute array, get their own tests elsewhere.